Grouping recognition events into sessions and building subject routes both crash when an event has no camera ID. When a group's first event or the last route step lacks a camera, the comparison throws. Events without a camera should be handled normally. Such a group should not absorb events from a camera, and a route step with no camera should be kept, with the next camera still following it.

There are two places where I compare camera IDs by calling Equals on one side. The first is the cameraMatch check in grouping, which calls rg.CameraId.Equals(cur.CameraId, OrdinalIgnoreCase). The second is the route-step collapse, which calls Equals on the last step's CameraId. The comment there even warns that CameraId must not be null or Equals throws. A null on the receiver side throws a NullReferenceException. A null on the argument side only returns false. So the failure depends on which event comes first.

The fix is to use the static string.Equals with the same OrdinalIgnoreCase comparison in both places. It tolerates null on either side. Null matches null, and null never matches a real camera. I could coalesce null to an empty string instead, but that would make a missing camera look like a specific value. The static call keeps the intent and leaves both sides untouched. In grouping, hasId still short-circuits, so identified groups are unaffected.

Tests should cover two cases. First, an unknown face group whose first event has a null camera, followed by one from CAM-153: these should stay as two separate sessions. Second, an element route that goes from null to CAM-149 should produce both steps.